When a collector records a postcard that has no catalogue type and fills in the publisher, place, series and theme on the edit form, the card's detail page ignores them. The page shows dashes and an empty subtitle. The detail page should show the card's own values, and fall back to the linked type only when the card's own field is blank.

Today the detail view model reads publisher, series, place, date and the subtitle theme only from `c.PostcardType`. The comment even claims the card has no values of its own. That stopped being true: a card can carry a `CustomPostcardTypeId` whose record holds `PublisherName`, `PlaceText`, `SeriesName`, `DateDisplay` and `Keywords`. So a card saved from the edit form without a catalogue type displays nothing.

I will load that custom record through `_collection.GetCustomTypeAsync` when the id is set. For each field, the owner's value wins if it is non-blank, and otherwise the linked type's value is used. I choose that order instead of type-first because these are the collector's deliberate entries. Whitespace-only values count as blank. The theme feeds the subtitle together with `FormatName`, which still comes only from the type. The reference keeps its inverted order.

A UI test should create a card through the edit form with all four fields set and no type. It should then open the detail view and check Publisher, Place, Series and Subtitle, and confirm that the publisher text actually renders in the window.